The drag effect on this effect camera misbehaves on touch devices. If a tap's ray hits nothing and the finger then drags far enough, an exception is thrown. The drag also does not reliably follow the touch that started it. Dragging should be harmless when nothing was hit, and should track the right touch.

In Update, when not in the editor and the last touch enters TouchPhase.Began, I call TouchCheck with that touch's position. I never store the touch itself in CurrentTouch, though. The drag handling probably reads CurrentTouch, so it sees a default or stale value. I'll assign CurrentTouch from Input.touches[Input.touchCount-1] right before calling TouchCheck, so later code sees the touch that started the gesture. I still need to check every place that reads CurrentTouch to confirm it expects this value.

In the drag path, once CheckDragDistance reaches DragDistance, I call Eff_Temp.SetActive(true) after checking only Eff_Drag. The existing comment already says Eff_Temp exists only if the tap ray hit something. A miss followed by a drag therefore throws. I'll add Eff_Temp != null to the same condition and update the comment, so a missed tap skips the whole drag block. The alternative is to create Eff_Temp on demand, but that would show an effect where nothing was tapped. A test should pin down two things: a drag after a missed tap raises no exception and shows no effect, and a drag after a hit still moves the effect.